Model > Edit Matches hides or shows the generated match on every plot, not only on the analysis plots of the current well. A production forecast graph loses its curves whenever its match is hidden, even though its curves have nothing to do with which match boxes are ticked. Plots that belong to other wells can also be redrawn. Edit Matches should touch only the Cartesian, semilog and log-log plots of the current well. Any other graph, such as a forecast, should keep its data sets unchanged through every combination of the "this plot" and "all plots" boxes.

The redraw loop walks every graph in CobjPS.lpAnalysisPlots.Graphs. The only graph it skips is one whose iPlotType differs from the current plot's type when bJustOne is set. When "all plots" is chosen, or when neither box is ticked, every graph gets its generated traces regenerated or deleted. That includes a forecast graph, which holds curves unrelated to the match, and graphs whose iWellNo is a different well. The bug comes from that loose filter, not from the hide and show logic itself.

The narrowest fix is to widen the skip condition. A graph is skipped if it fails the existing "this plot only" type test, if its iWellNo is not CobjPS.iCurrentWell, or if its plot type is not an analysis plot. There is already a helper, bIsAnalysisPlot, that defines analysis plots as Cartesian, semilog and log-log, with a summary saying exactly that. It is private to CPanSysGlobalData, so I will make it public and reuse it rather than repeat the three-type comparison here. That keeps one definition of which plots carry a generated match. I will also rewrite the comment above the condition so it states both rules.

One edge case is "this plot only" when the current plot is itself a forecast. The type test alone would then admit the forecast graphs, but the analysis-plot test now rejects them, which is what I want. The change to the loop's skip condition should leave the rest of the loop body alone, since the hide and delete logic is correct once it only reaches the right graphs.

For the test, I will add a forecast to the existing Edit Matches scenario by running a full-model forecast after the matches are calculated. I will capture that graph and its lpDataSets array, then exclude it from the per-graph "generated traces empty" and "not empty" assertions. After the "all plots" pass and again after the "neither box" pass, I will assert that the forecast's lpDataSets equals the captured value. The test gets a new name that says it covers analysis plots only.